Saving a new personal signature can fail, for example after the sign-in has expired, and today nothing tells the user. The form closes as if the signature were saved. The user should be told once, the old signature should stay, and the form should stay open.

Today `UpdateUserEx` on the info form returns nothing. It swallows any exception and ignores a false result from `UpdateUserSignature`. The btnOk handler then notifies listeners and hides the form whatever happened. The cache is already updated only when the call returns true, so the signature stays correct. The problem is the silence, and the form closing as if all went well. I want `UpdateUserEx` to return a bool. The failure message should be shown at one point after the try/catch, so a false result and an exception both reach it exactly once. Showing it separately in the catch and in an else branch risks missing a path or showing it twice. On false, the btnOk handler returns before notifying listeners or hiding. The other signature editor gets the same single fall-through message.

The test sets `UserLoginInfo.AccessToken` to an expired value, which probably makes the platform refuse the call. It types a signature and clicks btnOk. The message box is modal, so a timer presses its OK button and counts each box it closes. The test checks that exactly one box appeared and that the cached signature is unchanged. It then restores the token and shows the form again so the later steps run as before.